Several comments in the data-access classes name the wrong message code ("Nada", "Ninguno", "EXITO") where the code actually sets EXITOSO. One comment claims a parameter name has a trailing space, but it has none. These comments mislead readers and should match what the code does.

In the insert method, the code sets imensaje.Codigo to SIAMensaje.Tiposmensaje.EXITOSO after ExecuteNonQuery returns, but the comment says the code is Nada. The same kind of drift appears elsewhere. The image-configuration lookup says Ninguno, and FinalizarDenuncia and the complaint registration say EXITO, yet all of them assign EXITOSO. Near the anonymous-contact parameters, a comment claims "@psTelefonoAnonimo" has a trailing space. The literal has none, so the best fix is to delete that comment rather than reword it.

I am only correcting comments, not behaviour. The assignments already use EXITOSO, so the code stays as it is and the prose is brought in line with it. Whether Nada, Ninguno or EXITO exist in Tiposmensaje still needs a look. Either way, naming them here is wrong. Other data-access files probably repeat the same wording and should be searched for it. No runtime test changes. A text search for the stale names in comments is enough to confirm they are all gone.